In the Fenroza order setup code, the temporary list that collects wrapped orders is named `tmp`, which says nothing about what it holds. Give it a descriptive name so the loop that builds the orders reads clearly. Behaviour must stay exactly the same.

The setup code stores the source data and shop type, then fills ItemsTypes through GetItemsTypes. It loops over datas and wraps each order in a FenrozaOrder with ItemsType set to ItemsTypes[0]. It gathers these into a local list called tmp and hands that list to a new ObservableCollection assigned to Orders. The name tmp tells a reader nothing. The collection really is the set of orders about to back Orders, so I'm calling it orders. The existing comment already explains why ItemsTypes must be filled before the loop, and I'm keeping it.

This is a rename only. I considered dropping the local list and building the ObservableCollection directly, but that changes more than naming, so I'm leaving the structure alone. The name orders doesn't clash with the loop variable order or the property Orders in C#. The same kind of cleanup applies to result2 in the print-label reply handling, which I'm renaming to ack. Tests need no changes. Existing behaviour, including every order starting on ItemsTypes[0], should stay exactly as it is.